Child matching by location path in the VoIP transmit, receive and phone lookups is too loose. Only the leading nodes are compared and the last node of the shorter path is ignored. So a request for [A, B, X] matches an entry at [A, B, C], and a one-node path matches everything. Matching should compare every node of the shorter path, so unrelated siblings are no longer treated as children.

Today each of the three loops over VoipTransmits, VoipReceives and VoipPhones builds its bound as Math.Min of the two IDNode lengths minus one. For lengths 3 and 4, only indices 0 and 1 are checked. When either path has a single node, the bound is zero, the loop never runs, and `matches` stays true. An entry whose path differs only in the last node of the shorter path is therefore reported as a match. The cause is just that "- 1". Dropping it makes the comparison cover the whole shorter path, which is the prefix check the code appears to intend. I am not adding a separate "is strict prefix" helper. The same off-by-one pattern sits in the filter, GPIO, Ethernet, Dante and microphone lookups, and they all get the same one-line fix, so the behaviour stays consistent everywhere.

I need to correct the comment on the transmit loop, because it currently documents the old behaviour. Some edge cases remain:
- A zero-length path still produces an empty loop and so matches everything. I am leaving that alone, but it still needs a look.
- Equal-length paths now need every node to be equal.
- Indexing stays in bounds because the bound never exceeds the shorter length.

Tests should pin down that [A,B,C] versus [A,B,X] no longer matches, that [A,B] against [A,B,C] still matches, and that two different single-node paths no longer match.